Calling CopyMultiple or MoveMultiple through the early-bound Redemption interop interface does not reach the Redemption methods of those names. The call goes to a different slot in the COM vtable, so it either does the wrong thing or fails, while late-bound callers are fine. Users need the early-bound calls to copy or move a set of messages, given as entry IDs or as an array of messages, into a target RDOFolder. This should work the same in the base interface and in the derived interface that redeclares these members.

The interface declares CopyMultiple (DispId 0x6002001a) and MoveMultiple (0x6002001b) right after _Restore2 (0x60020013). The hidden placeholders that carry DispIds 0x60020014 through 0x60020019 come after them. DispIds only matter for late binding through IDispatch. For early-bound calls, the runtime lays out vtable slots in declaration order. So CopyMultiple sits in the slot the COM object treats as 0x60020014, MoveMultiple takes the next one, and every placeholder shifts down by two. An early-bound CopyMultiple therefore runs some hidden method, which explains why late-bound code works and typed calls do not.

My fix is to move both declarations after Placeholder6, so declaration order follows the ascending DispIds again. I leave the DispIds and signatures as they are: the IDs are already correct, and only the order is wrong. The placeholders also stay. Their comment says they exist only to hold slots, and removing them would throw off every later member.

The derived interface in another file redeclares these members with `new`. Its vtable is laid out the same way, so I need to reorder it to match. Its comment already says the hidden slots keep CopyMultiple and Restore at the right offsets, and that Restore sits after the hidden members. Other interfaces that inherit or mirror this block probably need the same check.

A useful test reflects over the interface methods in declaration order and asserts that the DispIds in this block rise strictly from _Restore2 through MoveMultiple. An integration test should also call CopyMultiple and MoveMultiple early-bound with a real RDOFolder target and confirm the messages arrive there.